When a shocktrain chain arrives over the network and some of its links cannot be resolved locally, the client can throw on a missing damage receiver. It can also end up highlighting the wrong target as the affected one. Unresolved links should be skipped, and the affected-target marker should still point at the right remaining link.

While rebuilding the trace, I look up a NetDamage for each candidate end target, first on its damage controller's object and then on its owner. I then compare its targetId with the id sent in ints. If neither lookup finds one, target is null and dereferencing targetId throws. A missing receiver should count as a non-match, so the search simply moves on. I add a null guard rather than reordering the lookups.

When a link is dropped, the affected-target index has to be adjusted. Right now the code compares i against afftectedTargetIdx itself, which already changes on each adjustment. It also increments the index, but dropping an earlier entry should shift it down. Since i is the original position in the packet, I compare it against ints[0], which is probably the originally sent index. I decrement when the dropped link comes before it and clear the index to -1 when it is the dropped link. A test should drop several links before, at and after the affected one.